In the soldier production window, a troop that is already open for training still shows its lock requirement, such as "Requires Barracks Lv.3", in the detail panel. That text should appear only for a locked troop. Seeing it next to a working train button suggests the troop cannot be trained, which is confusing.

The veteran training test goes through the full purchase flow. It opens the detail panel, picks the maximum batch and takes one off it for 59, taps train, and gets the buy-resources popup asking for 590 diamonds. It cancels, taps train again, buys, and sees "Training 59 Veteran." Nothing in the test checks the lock part of the panel. The requirement text from the guard troop viewed earlier, "Requires Barracks Lv.3", probably stays on screen. My reading is that the view hides the panel's LockObj for an open troop. In the hierarchy the host builds for the detail panel, TxtLockTip and LockTipIcon probably do not sit under LockObj, so hiding LockObj leaves them showing.

I want to fix this where the panel is assembled, by nesting TxtLockTip and LockTipIcon under LockObj with the host's existing Nest helper. That is cheaper than making the view hide each piece separately, and it matches how the prefab is evidently meant to be arranged. In the test, I'll assert that "Requires Barracks Lv.3" is not shown once the popup appears after the cancel and retry. That pins down that the requirement disappears for an open troop while the rest of the flow stays as it is.